When a substitution-cipher text contains a character the key does not cover, such as a line break, encryption stops there. The result silently holds only the text up to that point. The key grid also shows blank cells when running under Mono. The new substitution form needs to fill the remaining key pairs randomly while keeping the ones the user typed, and to get a key copy of the right type. Encryption should keep unmapped characters unchanged, and the grid should be readable on every platform.

CifraTexto walks the plain text and looks each character up through this[ch]. A character outside the key throws KeyNotFoundException. That exception lands in an empty catch, so the method returns whatever sb held at that point. A multi-line text therefore comes back cut at the first line break, and nothing reports it. I will drop the try/catch and test ContainsKey(ch) for each character. A mapped character gets its CharCifrado and any other character is appended as it is. I keep the early return for null or empty input. I prefer this to throwing, because the form can pass the text it edits straight through and keep its layout.

The form needs CompletaAleatoriamente, which fills the unused pairs at random, so I will make it public. Copy already builds a new SHClave rather than using the base Copy. It hides a base member, so I will mark it with new to make the hiding explicit and silence the warning.

In the grid setup, AutoResizeRows under Mono sets the rows to 20 px. That is too short for Mono's text drawing, so the cells come out blank. I will call it only when Environment.OSVersion.Platform is Win32NT. The code after it works out the grid height from the row height, so on Mono it probably uses the default height, and that is worth a look. A test should encrypt text that contains a line break and a comma and check that the full length comes back, with the unmapped characters in place.